In CXPSReader's palette-bitmap unpacking loop, two local names are misleading. `ofs_X` holds the start offset of the current source row, not an X offset. `byteInPtr` counts pixels within a byte, not bytes. Readers of this bit-twiddling code get tripped up. The names should say what the variables hold, with no change in behaviour.

The loop walks the packed source buffer row by row. For each row it adds `srcRowBytes`, computed as (bitsPerPixel * bitmapWidth + 7) / 8, to `ofs_X`. It reads each byte at `ofs_X + byteNum`, then splits that byte into `pixelsPerByte` pixels using `byteInPtr` as the counter. So `ofs_X` is really the byte offset of the row start, tied to pixelY and not to X. `byteInPtr` indexes a pixel inside the current byte and has nothing to do with a pointer. I am renaming them to `srcRowOffset` and `pixelInByte`. Both names fit the existing `srcRowBytes` and the comments about byte-aligned rows and padding bits.

This is a pure rename. Both variables are local to this method, so only the declaration, the outer for header, the indexing expression and the inner loop header need touching. I still need to check the rest of the inner loop body for any other use of `byteInPtr` or `ofs_X` that must change with them, or the build breaks. Behaviour is unchanged, so existing decode tests for 1, 2, 4 and 8 bpp, including widths with padding nibbles, should pass as before. No new test is needed.